Several rewrite rules produce wrong SQL when a subquery's or inline view's WHERE clause is an OR. Rule 1 (IN to EXISTS) and Rule 3 (outer join to UNION ALL with NOT EXISTS) add a correlation or join condition with a bare " and ". Since AND binds tighter, the condition ends up on only the last OR operand. Rule 12 (correlated MAX) also fails when the aggregate column is qualified, as in max(s.sal), or when the subquery has an extra filter that is not a join. These rewrites must keep the query's meaning, and the tests must cover these shapes.

Today, when Rule 1 turns `a.dept_no in (select dept_no from dept where loc = 'NY' or loc = 'LA')` into an EXISTS, it builds the inner WHERE by appending " and " plus the correlation to the subquery's existing WHERE text. Rule 3 does the same when it builds the NOT EXISTS branch of its UNION ALL variant. With an OR in that WHERE, the result reads `loc = 'NY' or loc = 'LA' and a.dept_no = dept.dept_no`. That parses as `loc = 'NY' or (loc = 'LA' and ...)`, so the NY rows are no longer correlated at all. The rewrite runs without error but gives wrong results, which is the worst kind of failure for a tool whose output people run.

My fix is to bracket the original WHERE text only when its top operator is tloOr. I could bracket it every time, but that would change the expected text of existing tests and add noise to output that is already correct. Checking `oper` on the WHERE clause's root node is cheap and targets exactly the precedence problem. An AND at the root needs no brackets, because appending another AND keeps the meaning. I apply this in the Rule 1 subquery path, in the Rule 3 join-condition path, and in the Rule 12 NOT EXISTS text, where the same concatenation happens.

Rule 12 has two more problems with `max(s.sal)`. The NOT EXISTS text always puts the first table's DisplayName and a dot in front of the aggregate's argument, so an argument that is already qualified comes out as `s.s.sal`. The synthetic alias for an unaliased field is the function name, an underscore, and the argument text, which gives `max_s.sal`, and that is not a legal alias. So I add the prefix only when the argument has no dot, and I build the alias from the part after the last dot. An unqualified `max(sal)` still comes out as `max_sal`, because LastIndexOf returns -1 and Substring(0) keeps the whole string.

The third Rule 12 problem is the filter `s.job = 'X'`. The visitor that collects correlated predicates also records columns into NodesToBeRewrited3. As far as I can tell, those recorded columns are what the grouped inline view groups by. A filter that is not a join would then add `s.job` to the GROUP BY, which changes the result. I plan to note the count before the isJoinedColumnExpr12 check and trim the list back to that count when the predicate turns out not to be a join. I still need to confirm that nothing else reads NodesToBeRewrited3 between those two points.

In the tests, Rule 3 and Rule 12 are currently Facts with one hard-coded input. I will turn them into Theories that take the SQL and a params string array of expected variants, so the existing case stays as the first InlineData and the new shape sits next to it. Rule 1 is already a Theory, so it only needs one more InlineData.

The new cases need to pin down specific outputs. For Rule 1, the bracketed `(loc = 'NY' or loc = 'LA')` followed by the correlation. For Rule 3, the NO_MERGE/USE_HASH and PUSH_PRED variants staying unchanged, and the NOT EXISTS branch wrapping the view's OR in brackets. That Rule 3 input has no extra outer predicate, which also checks the branch without `a.sal > 100`. For Rule 12, the NOT EXISTS variant keeps `s.job = 'X'` and uses `e.sal<s.sal`. The grouped variant must filter on job inside the inline view, group only by `s.dept_no`, and still expose `max_sal`.